The head-list form still refers to the old product names. It imports the SoldalixSys library, sits in the BraraNo namespace, sends errors to BraraNo.SoldalixError.clsCommon, and asks for the SoldalixBill paper in its print preview. The shared library and the application namespace are being renamed to HisabSys and HisabGST, with the error helper becoming HisabError and the bill paper becoming HisabBill. This form has to follow those names so the solution still builds after the rename. Its behaviour must not change: loading, saving, deleting, error display and printing should all work as they do now.

Today frmHeadList imports SoldalixSys and SoldalixSys.DataMaster and is declared inside Namespace BraraNo. Every Try block catches its exception and passes it to the fully qualified BraraNo.SoldalixError.clsCommon.ShowError. That covers the binding setup, the new-record handler, the validating handler that sets e.Cancel, the stored-procedure call that shows Prams(2).Value, and the rest. The print routine builds a Reports.tPgSettings, selects .Papers.SoldalixBill, sets margins of 50, 100, 10, 20, and previews with Reports.TextFile.PreviewCustom. None of the form's logic depends on the names themselves; they only decide where types are looked up.

The work is needed because the product is being renamed across the solution. The report classes under the oReports namespace are moving in the same way: they now import HisabSys, live in HisabGST.oReports, call HisabError.clsCommon.ShowError, and use .Papers.HisabBill. Once the library and the error module use the new names, this form will stop compiling if it keeps the old ones. That makes this a straight rename, with no change to logic.

I could keep a BraraNo namespace alias, or leave the form in its old namespace and import the new one. Either option would split the application across two root namespaces and leave stale names in place. Instead I will move the form into Namespace HisabGST, matching the report files. I will also keep the fully qualified HisabGST.HisabError.clsCommon.ShowError form at each call site rather than adding an Imports for clsCommon the way one report file does. That keeps the edit mechanical and easy to review, with each call site changing in exactly the same way. The paper name has to become HisabBill, because the old member will no longer exist on the paper list.

The edge cases are anything else that relies on the namespace. The designer partial class for frmHeadList has to sit in the same namespace as this file, or the partial class halves will not merge. Anything that creates or opens this form by its qualified name also needs updating. That probably includes menu handlers, and possibly a startup setting in the project file that names BraraNo as the root namespace. The types oAccounts and RecNavigator1 come in through the imported library, so they should resolve unchanged under HisabSys.DataMaster, but I still need to check that. Any resources keyed by the old namespace, such as .resx lookups, also need a look. Leftover literal strings that carry the old brand, such as text printed on bills, are outside this form, but they are worth a separate pass.

For verification, the key check is that the whole solution builds with no remaining reference to SoldalixSys, SoldalixError or BraraNo in this form or its designer file. At run time, the form should still open from its menu entry and bind its controls. A forced error should still reach the common error dialog, and the print preview should show the same paper size and margins as before. A simple check that HisabBill has the dimensions SoldalixBill had would confirm the printed layout does not change.